Under Mono, when a maximized MDI child form opens, its one-time first-activation setup runs too early. It runs before Load has set the company and rights, so company labels and rights-dependent state come out wrong. The setup should run once, after Load, across the affected forms.

Right now PsnMeipFrm_Activated runs its setup once, the first time fiFirstRun is 0. It sets the flag to 1 and fills things like MdoComp01Opt.Text from Com.GsCompRunName. On Mono, a maximized MDI child gets its first Activated while its handle is being created. That happens before Load finishes, so the setup reads state that Load has not yet set, and the flag then stops it from running again.

I will make the guard require Created too, so the early activation does nothing. Then at the end of Load, after ftFormLoadExecute, I will call the Activated handler myself if fiFirstRun is still 0. I prefer this to moving the setup into Load because it keeps one code path for both platforms. On Windows, if Activated already ran, the flag stops a second pass. The same pattern belongs in every form that uses this first-run idiom, such as JikListFrm, MmoListFrm, TrsListFrm and others. A test should check that the setup runs exactly once, after Load, whether or not an early Activated arrives.